The test helpers in ScreenEditingTests, AnswerInputBoxes and MadeLabels, are visible to the whole test assembly even though they are meant for this class alone. They should be private to ScreenEditingTests so other test code cannot come to depend on them.

Right now AnswerInputBoxes and MadeLabels are declared Friend Shared. That lets any class in the test project call them. The wider scope was probably added so another test class could share them, perhaps one built around the text and tag picker form. Label text editing in BeltadorLabel is moving to a plain InputBox, so that need probably goes away. Before narrowing the scope I still have to search the project for callers outside ScreenEditingTests. Any that remain would stop the build, and they would have to be moved or deleted. I could leave them Friend, or move them into a shared helper module, but neither is worth it if this class is their only user. Making them Private Shared is the smallest change that matches how they are used.

AnswerInputBoxes already answers each input box with OK and the given text, so it fits the InputBox flow in mnuBaseTextToolStripMenuItem_Clicked. A test should check two things. First, answering with some text sets BaseText to that text. Second, answering with no text leaves BaseText unchanged. That second case holds because InputBox returns an empty string on Cancel, and the handler only assigns a non-empty result.